When point labels are on and I pass fewer text labels than there are points, some points end up with empty labels. The chart should use my text labels only when every point has one. Otherwise it should label all points with their Y values, so no point goes unlabelled.

In the first branch the text labels are used when textLabels.Length equals y0.Length. The comment I am writing says ForceLengthTo pads missing labels with null. If that padding runs first, the lengths always match, so this test never catches a short label array. ShowPointLabels(curve, textLabels) is then handed null entries and those points get no label. Comparing lengths cannot tell padding from real labels, so I test for a null entry with Array.IndexOf(textLabels, null) < 0. That covers arrays that were short, and arrays the caller passed with nulls in them. In the pointPairLists branch I keep the Count comparison and add the same null test.

The fallback ShowPointLabels(curve) needs a one-argument overload. It should build a label from each point's Y in PointLabelsFormat and then call the two-argument version, so the curve-fill rule still applies. A test should cover three cases: a full label set shows those labels, a short set falls back to Y values on every point, and a set holding an explicit null also falls back.